When saves from another version are found and the player agrees to start over, the discarded game counts as won. Nothing checks whether that game's earned rewards, which the notice displays, are actually added to the player's meta currencies. A player could see rewards on screen and never receive them. The scenario should cover a run that carries rewards and confirm they are banked.

The other-version fixture clones the meta save, marks both support codes as "old" and sets hasActiveGame. It carries no currentRunRewards, so the notice for the discarded game has nothing to show and nothing to bank. The test only checks the exit code, the deleted Save.save, the gamesWon increment and the rebuilt WorldSave. I want the fixture to carry a single reward of 40 Coins under savesSupport.currentRunRewards. The test, renamed to say the game counts as won with its rewards, should then assert that economy.metaCurrencies.Coins in the rewritten meta save is 40. Checking the saved file, not the notice's display, is what proves the reward was credited and not just drawn. The exact 40 assumes the fixture's meta has no Coins yet, which I still need to confirm. If it does, the assertion should compare against the value before plus 40.

Once a reward exists, the popup probably fills its currency slots. The test host currently builds that slot as a bare MetaCurrencySlot component on a child object. That likely lacks whatever parts the slot touches when it shows a currency. I plan to build the slot through a CurrencySlot(content) helper that wires it up properly. I still need to check which fields the slot actually uses.